Paged entity queries return the right slice of rows, but the rows within a page can come back in any order. The database gives no order guarantee on the outer select. Each page should keep the query's requested sort so paged grids and lists show rows consistently.

The paging path wraps the inner query, which probably computes RowNum with ROW_NUMBER over the requested sort. It selects the chosen columns from that derived table aliased as DataDefinitionsBase.Table and filters RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. Any ORDER BY inside the derived table doesn't carry to the outer result, and the outer select has none. So the engine may return the page's rows in whatever order its plan produces. The filter picks the right rows, but their order within the page isn't guaranteed.

The smallest fix is to append ORDER BY RowNum to the outer select. RowNum already encodes the requested sort, and because it is referenced inside the same statement it doesn't need to be in columnsToSelect. Re-emitting the original sort columns outside would mean rebuilding column references against the alias, which is more fragile. A test should request a page with a non-trivial sort and check that its rows come back in that order. It should also check that the start and end bounds are unchanged.